The Confluence exporter renders "children" macros wrongly in several ways. Parameters from one children macro carry over into later macros on the same page. A page parameter that cannot be resolved ends up with an empty space key. The depth setting produces one more level than asked for. Sorting by title and reversing change only the nested levels and leave the top-level list in its original order. Each macro should be rendered using only its own settings, and depth, sort and reverse should act the way Confluence users expect, so the exported pages match the source.

Right now one `parametersdictionary` is created per page and shared by every children macro found in `nodeChildren`. Nothing empties it between iterations, so a `depth`, `sort`, `reverse` or `all` set by an earlier macro stays in effect for a later macro that does not override it. The dictionary also feeds `bodyParameter`, so the preview request carries those stale parameters too. The simplest fix is to keep the single dictionary and clear it at the start of each loop iteration. Allocating a new dictionary per node would also work, but it would mean reassigning the variable that the try block and the later code share. Clearing is the smaller and clearer step.

For the page parameter, the `finally` block stores raw text only when `spaceKey.Equals(spaceName)`. If the lookup fails, `spaceName` is empty, so the value becomes ":title". Splitting that later yields an empty space key. I want to treat an empty or null `spaceName` the same as the current space and store `paramNode.InnerText`, so the page is looked up in the current space. I use `string.IsNullOrEmpty` so a null value is covered as well.

Depth is off by one. The top-level children are already in `childList` before `GetChildrenWithDepth` runs, and passing `depth` adds that many more levels. A depth of 1 therefore shows grandchildren. Passing `depth - 1` makes 1 mean only direct children. I still need to check what `GetChildrenWithDepth` does with 0, and with a negative value if someone sets depth to 0. It should add nothing in either case, not recurse without limit. `Convert.ToInt32` will still throw on a value that is not a number, and that is unchanged here.

Sort and reverse currently reorder only `childList`. The top level is drawn from `childs`, so its order never changes. I apply the same `OrderBy(x => x.title)` to `childs`, and reverse it with `Enumerable.Reverse(...).ToArray()`. I avoid `Array.Reverse` on purpose, so that if `childs` shares an array with another caller it is not mutated in place. Sort runs before reverse, as it already does, so "sort=title, reverse=true" gives descending title order at every level. The stale comments that describe the old behaviour have to be rewritten to match.

Tests should cover these cases. A page with two children macros, where only the first sets `reverse`, should leave the second unreversed. An unresolvable page parameter should resolve against the current space. Depth 1 should list only direct children and depth 2 should add one more level. Sort and reverse should change the top-level order as well as the nested order.